The Fields and Format tabs in the main window open empty. Their pages are added like the others but show none of their controls, so users cannot review fields or format settings there. They should show their normal content. The window title should also always be built the same way from the current project's file, including after Save As, rather than in more than one way. The main form also repeats the same file-dialog filter and the same start-the-search call in several places. That should be tidied so the copies cannot drift apart, without changing how matching behaves.

In the constructor, MainForm adds the Sources, Fields and Format pages with AddPage. Right after that it calls Controls.Clear() on fieldsPage and on formatPage. Whatever those pages built is removed the moment they are placed in their tabs, so the two tabs come up blank. Nothing later in the constructor puts the controls back, and the Matching, Reports and Jobs pages never get this treatment. That is why only those two tabs are empty. The fix is to delete both Clear calls and leave the pages as they are built. I would rather not rebuild their controls somewhere else, because the pages already know how to lay themselves out.

The title is set in two places, each in its own way. SetProject builds it from the document's DocumentPath and leaves off the suffix when the path is empty. The Save As handler writes the product name plus dialog.FileName. I will move the SetProject logic into a small helper that reads project.DocumentPath, and call it from both places. Save As then shows whatever path the project now holds, not the dialog's text. This is only correct if SaveToFile records the new path on the document. That probably happens, but I still need to check ProjectDocument.SaveToFile. If it does not, the title would lose its path after a first save. One more point: if SaveToFile throws, the title is not touched, the same as today.

There is plain duplication too. The project file filter is spelled out in full in both the open and the save dialogs, so I will keep it once as a static readonly field built from PathBuilder.DefaultExtension. The call matchPage.StartSession(this, project.HorizontalScale, project.VerticalScale, true, false) appears in the search handler and in the analysis window's loadedCallback. Both become one private method, so the two flags cannot drift apart. OnSourcesChanged only forwards to SetProject. I will remove it and give SetProject to sourcesPage.exportCompleted directly. The signatures match, since both take a ProjectDocument.

In OnFormatSelected, reader is declared before the try and set to null, then assigned inside it. I will declare it where AskForSource assigns it. That works only if no catch or finally block reads reader. If one did, the compiler would flag it at once, so the check costs nothing. The early return when reader is null stays the same.

Edge cases: a new ProjectDocument has no DocumentPath, so the title stays as just the product name, as before. Opening a file still goes through SetProject, so its title also comes from the helper. The analysis window still resets the ready handler on close. Only the start call moves into the helper.

For tests, the main thing to pin down is that after the form is built, the Fields and Format tab pages still hold their pages and those pages have controls. Next, after Save As to a path, the title should be the product name, " - ", and that path. A fresh project should show only the product name. Finally, an export from the Sources page should replace the current project as it did before.